The xUnit test WatcherNoticesOnWorkerThreadsMeetQueriesOfTheDepot blocks synchronously on a background task before it runs its final assertions. That pattern goes against async test guidance and can stall or wrap failures awkwardly. The test should wait on that work asynchronously, with the same checks as before.

The test starts a Task.Run that runs a Parallel.For over 200 iterations, which act as watcher notices on worker threads. Meanwhile the test thread queries Manager repeatedly and asserts that "Bench.sfp" appears in GetListOfConfiguration. It then calls notices.Wait() before asserting that none of the race{i}.txt depot files resolve through TryGetIOConfiguration. Calling Wait() blocks a test thread inside xUnit, and it wraps any exception from the parallel work in an AggregateException, so a failure on a worker surfaces less clearly than it should.

I'll make the test method async Task and await the notices task instead. That way the AggregateException thrown by Parallel.For propagates without a further wrapper and no thread is held while waiting. Making the method async Task rather than async void matters because xUnit must observe the returned task. The concurrent query loop stays synchronous, so the race it exercises is unchanged. The final Assert.All still runs only after the notices finish. Task and Enumerable are already in use in the file, so probably no import needs adding.